When a customer is created straight from the payment picker ("Adresse neu anlegen") with only the account holder filled in and no name or customer number, the service opens the person window so the user can enter the name. After the user types the name and presses OK, the customer must not be stored until a customer number has been asked for, just as in the normal create path. If the user cancels that number question, no customer should be stored. Otherwise customers end up in the database without a number, which breaks numbering and later lookups.

The "SaveAndExit" service on "KIT.PersonDiskretService.NeuVonTemplate+Kunde" can be called without a dialog, as the search mask's AsNew_Click does, with values such as an empty Kundennummer, an empty Nachname and an Inhaber. Its check notices the missing name and opens the PersonDiskret window. What happens after OK in that window is the weak spot. Probably the save goes ahead directly and never reaches the step that asks for a number through the NumberGroupEditor. If so, a person with NachName "Neu" and no number is stored. I still need to look at the other files to see exactly where the OK path skips the number step.

The fix belongs in the service's handling of that window's result. Confirming the window should lead into the same number request the ordinary save uses, and cancelling that request should abort the whole save, not store a partial record. Reusing the existing number step keeps one source of truth for numbering. The other option, filling a number in silently, would hide the choice of number group from the user.

To pin this down I am adding a test, PickedNew, to the Inside helper. A timer firing every 300 ms stands in for the user. It answers any MessageBox with Yes, cancels the NumberGroupEditor and records that the number was asked for. While the number has not been asked, and for fewer than 50 ticks, it types the name into the PersonDiskret window through Named("Neu") and sets OK. After that it cancels the window. The tick limit and the cancel branch matter. Without them a broken implementation that never asks for the number would reopen or keep the window up forever, and the test would hang instead of failing. BeginInvoke is used so that the PersonDiskret window's dialog results and the editor's click are not set from inside the timer handler while the modal loop is running.

The test then counts TPerson rows with NachName 'Neu' and expects "True|0". That means the number was asked for, and after the cancel nothing was stored. This covers both halves of the requirement: the question appears, and cancelling it leaves no customer behind.